The level tests only cover flow: menus, taps and scene changes. The gameplay rules underneath have no tests. These include enemy damage and death scoring, bonus drops, ship shield and death, ammo refill, weapon fire and reload, enemy weapon delays, boss phases, rank selection, the progress bar and music crossfading. That means a refactor can quietly change how many points a kill gives, or whether the ship survives at zero shield, and nothing fails. I want these rules pinned by tests in the same test class, using the existing level harness, so later changes to gameplay code are caught.

The existing tests in LevelTests load a level through ToLevel and drive it with Play.Do, checking mainly that the right scene ends up loaded. The jobs those flows depend on all sit on top of smaller rules. These include how Enemy handles RecieveDamage and KillThisShip, how the player ship takes Hit and refills ammo, how player and enemy weapons step through READY, RELOADING and INACTIVE, and how the weapon master builds template bursts. Boss phase progression, MasterGame.SetRank, ProgressBar3D and MusicManager belong here too. None of these is asserted directly, so a flow test can only fail in a vague way, if it fails at all.

I'll add one fact per rule, grouped after the existing flow tests. For anything that needs a live game I reuse ToLevel("LEVEL1", 2) and pull real objects from the level. The drone prefab comes from waves[1].squads[0], the boss from level.boss, and weapons from MasterGame.player.weaponRack and weaponMaster.weapons. That way the tests use the tuned values and not invented ones. ProgressBar3D and MusicManager don't need a level. For those I use Engine.Reset and Engine.Build with a hand-made GameObject, and for MusicManager I then step time with Engine.Run. Building them in isolation keeps those two tests fast and free of scene setup.

The enemy test checks several things in order. The collider is enabled after a short wait. A "1-5-bullet" hit leaves one hitpoint and flashes the material red, and the material returns to white within about a tenth of a second. A kill scores 150, counts one destruction and drops exactly one BonusMoney item. The important edge case is a free-moving enemy launched off screen: it must deactivate without adding score. The ship test covers the boundary at zero shield. Hit(3) leaves shieldPoints at exactly 0 and the ship survives with its shield animation playing. After a second of regeneration the shield reads about 0.05, and one more hit then destroys the ship and sidekick and ends the game. I also check that the catalog entry in Catalogs.Player still holds its original shield of 3, so runtime damage is not writing back into the template. For ammo, starting values of 190, 10 and 0 should refill to 200, 100 and 60, which shows both the increase and the cap at the maximum.

For weapons, two back-to-back Fire calls must spend one round and emit one particle, because the second call lands during RELOADING. The weapon becomes READY again after about 0.26 seconds, and firing the last round leaves it INACTIVE. For an enemy gun with delay 0.5 and reloadTime 1, it stays INACTIVE before the delay, then fires one particle, then fires a second after reload. The boss's phase-1 laser should be active and FIRING after about 1.6 seconds, then inactive and RELOADING 1.5 seconds later. In template firing, MEGACIRCLE on RING yields 24 particles. Reloading an existing name like STAR-5 throws ArgumentException, and an unknown one like SQUARE throws KeyNotFoundException.

For the boss, phase 0 must hold while any hit area lives. Killing one area disables only its own weapon. Killing the last area advances to phase 1, and a player particle hitting the final area kills the boss and shows missionComplete. SetRank maps rates 100, 90, 70, 30 and 0 to rank textures 0, 1, 2, 3 and 5. ProgressBar3D scales from its first width of 2, so 0.25 gives 0.5 and 1 gives 2, and NaN reads as empty.

The MusicManager test crossfades with volumeInterval 0.5. Midway, both players sit near 0.5 volume and the alternate player has clip "b". Once the fade finishes, the old player is stopped, the new one is at full volume, and IsPlayingSong reports MISSION_COMPLETE. A second crossfade swaps back to the primary player. No production code should need to change, only this test file.